The Dynamic benchmark measures elapsed time with DateTime.Now. Its resolution is coarse, so short runs can come out as zero or noisy. It even creates a high-resolution timer and then ignores it. Elapsed time should come from a precise timer so that the results are meaningful and comparable with the other benchmarks.

Right now the method builds a PreciseMeasurements.HiPerfTimer. A comment says the timer plays no part in the measurement. It then brackets Run(iterations) with two DateTime.Now reads and adds the TotalSeconds of their difference to LastMeasuredElapsedTime. The DateTime.Now resolution is the problem. The wall clock ticks coarsely, so quick runs can read as zero or jump in steps. The fix is already in hand: start the existing timer before Run, stop it after, and add ElapsedMilliseconds / 1000d so the value stays in seconds.

I keep the reset to zero followed by +=, and the peak working set lookup, exactly as they are. The Reflection, StaticTyping, Is and Switch benchmarks get the same treatment, so the units match everywhere. A test should pin down that LastMeasuredElapsedTime is in seconds and that a short but nonzero run produces a value greater than zero. Whether ElapsedMilliseconds carries a fractional part probably needs a look in HiPerfTimer.